The friend list menu's loading iterator does not build. It still refers to the menu's response, request list, sprite caches, loaders, sort helpers, load argument and completion callback by names the other parts of FriendListMenu no longer declare. The iterator should work against the members the menu really has. Opening the friend list should behave as before: fetch the response, load and print the follow list, then the follower list, then run the completion step. Until this is fixed, the menu cannot be compiled or opened.

The iterator's MoveNext is a small state machine. In state 0 it wraps Source in a UserListData, stores it on the owner and sets up a fresh ulong list for sent requests. If FollowList is non-null, it sizes the follow sprite array to that list, yields the thumbnail load for it and moves to state 1. State 1 starts the coroutine that prints the follow list, then goes on to the follower thumbnails. State 2 starts the follower print and then goes to the final wait. The wait yields a routine that invokes a callback and sets State to 3. State 3 has no case, so the next MoveNext ends the iterator. Every owner member it touches other than StartCoroutine, and its own load argument, uses names that do not match the declarations elsewhere in the partial class.

The fix is to point each reference at the real member. The response lives in sortState and the request list in subscribedIds. The follow sprites go in followIconSprites and the follower sprites in SpriteCache, which the other part also reads through its alias properties. The loaders are CreateSpriteLoadIterator and CreatePagedListRoutine, and the printers are CreateIndexedRoutine and CreatePagedRoutine. The sort helpers are SortFriendList for follows and SortFriendList2 for followers, so I have to keep the two lists on their own helper rather than collapsing them. The final routine is CreateActionRoutine wrapping ShowFadeInAndReturn, and the load argument is the iterator's PageSize field. I could add alias properties under the old names instead, the way the other part already does for several caches and events. But that would pile another layer of indirection onto code that is already hard to follow, so renaming at the call sites is cleaner.

The control flow must stay as it is. A null FollowList skips the thumbnail load and goes straight to the follower step. A null FollowerList skips to the final wait. The IsDisposed checks still leave State unchanged after a dispose, so the yielded routine runs but the next MoveNext stops. Each sprite array is still sized from the count of its own list, so an empty list gives a zero-length array.

Other files in the partial class probably need to declare or keep these members under exactly these names. I should check that PageSize exists on the iterator and that the method signatures match the arguments passed. In particular, CreateIndexedRoutine, CreatePagedRoutine and CreatePagedListRoutine should take the int first and the sorted list second.

A test should drive the iterator with a source that has both lists and check three things: the follow array length matches FollowList.Count, the follower array length matches FollowerList.Count, and MoveNext returns false after the completion routine. Separate cases should cover a null FollowList, a null FollowerList and disposing mid-load.